The method that reads a scanner's ADF settings from its raw parameters is hard to follow because its local variables have meaningless names such as flag6, flag7 and num2. A reader has to trace every assignment to learn that one flag records whether the ADF setting has already been decided, another records whether a key code matched, and the integer holds a combined key code value. These names should describe what they hold so the method can be reviewed and maintained safely. Behaviour must stay exactly as it is.

The method first works out the ADF setting from parameter 392. A value starting with "0x00 " sets ADFSetting to None. When IsPrefixSuffixRequired is false, the value is then matched against the Enter and Tab suffix buffers, and Tab wins if both match. If none of these apply, the method parses the rules. Throughout this part, flag6 records whether a branch has already settled ADFSetting, and every later branch is guarded by !flag6. Further down, the prefix, suffix1 and suffix2 blocks each build a combined integer in num2: the hex byte of one parameter times 1000 plus the hex byte of a second parameter. Each block then searches KeyCodeGroups for a KeyCodeASCII equal to that value, and flag7 records a match so the outer loop can break.

The problem is naming only. flag6, flag7 and num2 say nothing about their purpose. The comments already have to explain them, and the comment about the "0x00 " prefix even names flag6 directly. I will rename flag6 to settingDecided, flag7 to keyCodeFound and num2 to keyCodeAscii. These names follow what the variables mean: the setting has been decided, a matching key code was found, and the value is compared against KeyCodeASCII.

I considered a larger refactor. The three key code lookups are nearly identical and could become one helper that returns the matched ADFKeyCode. That would also remove the need to reset keyCodeFound between blocks. But extracting a helper changes structure, and if done carelessly it could change behaviour. For example, the suffix1 block has extra code after its search loop that I am not touching, and a helper could alter how that code runs. Keeping this to a pure rename makes the change trivially reviewable. Any extraction can come later as its own step. I will also leave the loop variables value3 through value8 alone to keep this pass tight. I rename only the three locals whose meaning matters most for reading the control flow.

The comment in the first section that mentions flag6 has to be updated to say settingDecided, or it will point at a name that no longer exists. I need to rename every use: the declaration, the three assignments in the rule-setting branches, the assignment at the end of rule parsing, and both guards. For keyCodeFound, that means the set, check and reset in the prefix and suffix1 blocks, plus the set and check in the suffix2 block. For keyCodeAscii, it means its three assignments and three comparisons. Each name is local to this method, so nothing outside it changes.

Some edge cases stay exactly as they are, and I must not disturb them. The reset of keyCodeFound after the prefix and suffix1 searches is still needed, because the variable is shared across the searches. Tab still overrides Enter when both buffers match. Substring(2, 2) still throws on a short value and Convert.ToInt32 on a non-hex one, uncaught, as the existing comment warns. Suffix2 is still read only when SupportSuffix2 is true.

Any existing tests should pass without modification, since the renames change no logic. The useful things for a test to pin down are the outcomes the renamed variables control. A 392 value starting with "0x00 " yields None and skips rule parsing. A value matching both buffers yields SuffixTab. Prefix and suffix values such as 0x01 and 0x0D resolve to the key code with KeyCodeASCII 1013. A prefix match followed by a suffix1 that matches nothing leaves Suffix1 unset rather than being short-circuited by a leftover flag.